The order-operations screen lets staff tick several businesses and export a customs-clearance invoice for them. Nothing currently checks that this export works end to end: that the save dialog is used, that the success message appears, and that the written spreadsheet actually holds the goods of the ticked orders. We want that behaviour covered by an automated UI test so regressions get caught.

The test class already opens forms through its menu items with Open, and it drives them with helpers such as Find, Tick and Click. A modal handler records message boxes and can answer dialogs through modal.On. I want to reuse that pattern for frmOrderOperateManagent. The plan is to search for OR3001 and OR3002, tick both, then press btnExpCisInvoice. The export probably shows a save-file dialog. So I register a handler beforehand. It finds the file-name ComboBox whose text ends in ".xls", sets it to a unique temp path built from a Guid, and presses the "Save" button. Using a unique temp file keeps parallel or repeated runs from colliding.

Checking only the message "导出清关发票成功!" would not prove that the content is correct. So I also open the file with NPOI's HSSFWorkbook and collect the first-column text of every row in sheet 0, from row 0 to LastRowNum. Rows or cells may be null, so I use null-conditional access. The assertion is that "T-shirt" and "Shoes" both appear. I assume these come from the seeded data for those two orders, which still needs a check. I use Contains rather than an exact row layout so header rows don't make the test brittle. At the end the temp file is deleted.